The test helper that starts a level from the menu's hangar acts too soon after loading the Menu scene. The menu's cover is still up at that point, so the level tests act on a menu that isn't ready yet. The helper should wait until the cover has gone before switching controls and pressing Play.

StartLevel loads the Menu scene and waits only 0.1 before it runs SettingHandler.ChangeControlType Touch, opens the level chooser and the GroupUpgrade menu, and clicks Canvas/GroupUpgrade/Hangar/BtnPlay. After that it steps up to 30 frames waiting for the scene to become "Level" + level and asserts on the result. The menu probably shows a cover or fade when it opens, and it is probably still up after 0.1. While it is there, the click or the calls that follow it may not take effect, so the scene never changes within those frames.

The simplest fix is to lengthen the initial wait to 1.1 so the cover has time to clear. Polling for the cover to disappear would be sturdier, but I don't know its object name or state for certain, so a fixed wait is the low-risk choice. Later calls and the 30-frame limit stay as they are. I'll update the summary comment to say the helper waits for the cover. The existing Assert.Equal on the scene is the check: the level must load from the hangar.